When the player targets a monster, treasure chest or breakable object, the list of available actions is collected, but no action menu ever appears. The block that should show it is empty. The action menu should appear above each kind of target so the player can see and choose what to do.

In the InGameGUI target handling, every branch builds PlayerActions for the current target and then checks `PlayerActions.Count > 0`. Each of those blocks is empty, so the actions are computed and then thrown away. The fix is to hand the actions to actionGUIScript.DrawActionGUI in each branch, passing the target object, a height offset, the count and the list. I'm keeping the existing guard so nothing is drawn when there are no actions.

The offsets differ by target. The first monster branch uses monsterScript.BarHeightOffset so the menu sits in line with that monster's bar. The second monster branch uses a fixed 1.0, and chests and breakables use 1.2. I'd rather keep the calls explicit per branch than merge them, because the branches differ in target object or offset. I still need to check that actionGUIScript is assigned before these branches run. A test should confirm the menu appears above each target type when actions exist, and stays hidden when the list is empty.